The client reaches the game portal, its API and the Windows and Android download links over plain http. Every request and download link should use https instead, so that requests from newer platform builds are not refused and players get working links.

Right now Config holds four static strings, webUrl, windowsUrl, androidUrl and api, all beginning with http. The request code builds its calls from these, so the whole client talks to the portal over http. Newer Android and iOS builds probably refuse cleartext traffic by default. I could add a per-platform exception to allow cleartext, but that only hides the problem. Switching the scheme in Config fixes every call site at once, because the host and paths stay the same. The other settings in Config, debug, requestTimeout and requestTimeoutExtended, also stay the same.

Any http URLs hard-coded outside Config, and any server-side redirects, still need a look. While I am in the request layer, each Web coroutine will call Dispose on its UnityWebRequest right after the callback. So no callback may keep the request object after it returns. A test should assert that all four strings start with https and that a real api call and the update check both still succeed.